Comparing two units, or two linear transformations that point back to them, never returns: Unit equality recurses until the stack overflows. Conversions, synonym lookup and registry checks all depend on equality, so two linear transformations should compare on their actual content and terminate.

Right now LinearQuantityTransformation.Equals compares Factor and Offset exactly and then calls base.Equals(other). GetHashCode likewise starts from base.GetHashCode(). The base class probably compares both source and target units. Unit.Equals in turn compares two units by their transformations to the coherent unit, and the source of each such transformation is that same unit. So Unit.Equals calls transformation equality, which compares the source units, which calls Unit.Equals again. The recursion has no exit.

I'll stop calling the base class in both Equals and GetHashCode and compare only Factor, Offset and TargetUnit. Hashing on TargetUnit keeps the two methods consistent. I'd rather not change Unit.Equals, because its semantics are probably relied on elsewhere. The target is normally a coherent unit, and I assume its own equality does not loop back the same way; that still needs checking. I'll leave the exact double comparison as it is and keep the comment that says so. Tests should check that synonyms such as psi/psia resolve and compare without overflow, and that two equal transformations produce equal hashes.